The shared utility library the client uses now lives under the Renrafen.CommonUtil namespace, not CommonUtil. This form and its siblings still import and fully qualify the old namespace, so they no longer build against the library. Photo path handling, the conversion of stored relative paths to full paths and back, has to resolve against the relocated library with the same behaviour as before.

This form brings in CommonUtil through a using directive. It also names CommonUtil.AppConfig.CurrentDomainDirectory in full in three places. One is where it splits the pipe-separated paths string into full photo paths. The other two are where it strips that directory from each MyPictureBox.ImageLocation to rebuild the relative imgPath. Now that the library's namespace is Renrafen.CommonUtil, the using and each fully qualified reference stop resolving. A using directive alone does not rescue them, because those references name the old root namespace directly.

I could add a using alias named CommonUtil and keep the existing references. That would hide the rename and leave the code inconsistent with the other files, which switch to the full Renrafen.CommonUtil name. So I update the using and spell out Renrafen.CommonUtil.AppConfig at each site. Logic and string handling stay identical. The same edit is needed across the client, synch, service and OperateUtil files. I still need to search the project for remaining CommonUtil references, including DataConvert and Log, plus project references. A test should pin down the round trip: a relative path prefixed with CurrentDomainDirectory and then stripped again gives the original relative string.